Deleting a key with DSPlayerPrefs.DeleteKey does not fully clear stored arrays. The length entries survive, so HasKey can still report the name and getters such as DSGetIntArray can return stale data. Vector, quaternion and colour arrays also keep their per-component values. After a delete, every trace of the name should be gone.

Right now DeleteKey handles each array kind the same way. It reads the stored length, then calls PlayerPrefs.DeleteKey on each formatted element name, and it never removes the length key itself. For int, string, float and bool arrays that leaves only the length behind. HasKey and the array getters probably rely on that length, so the name still looks present. For Vector3, Vector2, Quaternion and Color arrays the element name is itself a base key. Its values live under nested component keys such as DSUtils_vector3_x_DSUtils_vector3Array_0_v, so deleting the element name directly probably removes nothing.

I'll have the structured array kinds call our own DeleteKey on each element name, which clears the typed component keys. Then every array kind deletes its length key. The recursion should end quickly, because the nested element names have no arrays of their own and read a length of zero. I'll also update the summary comment. The test should store a Vector3 array next to the others and check after deletion that HasKey("i") is false, DSGetIntArray("i") is null, and the nested vector component key is gone.